The locale tests still expect the old OperationOutcome names: None for a keyboard layout that is already set, and OperationFailed for a layout change the provider refuses. They need to expect the renamed outcomes. That keeps the keyboard-layout tests in line with the shared outcome vocabulary the other service tests now use.

The LocaleManager tests call SetKeyboardLayout and compare the returned OperationOutcome. In one test the stored layout and the requested layout are both KeyboardLayout.DefaultLayout, and the test expects OperationOutcome.None. Another test, with a manager built through CreateManager, expects OperationOutcome.OperationFailed. Related tests are moving to a renamed vocabulary: OperationalMode.Transmitter in place of Primary, Stream and Transceiver, StreamType.Audio, RoutingScheme.Multicast, and OperationOutcome.NotSupported. The outcome enum used here probably changes in step, so these two assertions need to follow it. I want AlreadyDone for the no-op case and Failure for the failed case.

I am not changing what the tests check. The no-op test still sets up a stored default layout, requests the same layout, and asserts a single outcome. The failure test keeps its setup. I will also reword the comment in the no-op test so it names AlreadyDone. Whether the manager still avoids calling the provider is not asserted in this test, so that part of the comment stays a description of intent. Any other test or caller that still uses None or OperationFailed probably needs the same rename, and I should look for them.